In the task module, several loops use meaningless variable names like id1, id2 and id3 for the values they iterate over. Examples are the removal of admin or disabled users from the sharing list and the building of linked contact, company and project entities for a task. Readers have to look up what each loop walks over. Give these loop variables descriptive names, with no change in behavior.

Right now one loop walks over the result of m_queryService.LoadAllAdminOrDisabledUserIds() and removes each value from userIds. Three more loops walk over contactIds, companyIds and projectIds and add an Entity of type Contact, Company or Project to ets. Every loop variable is called id1, id2 or id3. The numbers carry no meaning, and in the first method id1 sits right next to parameters such as id and ownerId, so it is easy to mix them up. The fix is a plain rename: adminOrDisabledUserId, contactId, companyId and projectId, each matching the collection it comes from.

I am not restructuring the entity-building loops, for example into one LINQ Select or a helper that takes an EntityType, even though the three loops look alike. Keeping this to renames makes review trivial and keeps execution identical. The variables are local to each foreach body. Before settling on the new names I still need to confirm they don't shadow a field or a local in the enclosing methods. No callers or other files are affected. No new test is needed, though the existing tests around task sharing and linked entities should still pass unchanged.